The package accessors `phy()` and `phz()` on PackageSource give no hint of what they return, so callers and tests that add parts or the package-level start relationship are hard to read and easy to get wrong. Give them descriptive names and update every caller.

PackageSource exposes its part collection through `phy()` and its own relationships through `phz()`. The doc comments say "The parts of the package" and "The relationships of the package itself", but at the call sites, such as `package.phz().Add(...)` in this test or `host.phy().AddOrReplace(...)`, nothing shows whether a part or a relationship is being touched. I will rename them to `GetParts()` and `GetPackageRelationships()`. The "Package" prefix keeps the package-level relationships apart from `part.GetRelationships()`, which RelationshipTargetValidator calls right alongside them. Adding properties or wrapper methods would leave two spellings in the code, so I will rename the methods themselves. Behaviour does not change: they still return the same `parts` and `relationships` fields.

Because both methods are internal, every caller has to change at once. That includes ApsComposer, PackageRelationshipWriter, PageBase, DocumentEntry, SectionExporter, RelationshipTargetValidator and this test, plus any other callers that still need a look. In this test, the start relationship and the page parts written through `AddOrReplace` must behave exactly as before, so the existing assertions should pass unchanged. Compiling is the real check that no caller was missed.